The three test fixtures for the main window's device list, device files and device jobs each repeat the same form setup, teardown and cell-reading helpers, with small drift between them. I want that shared in one place so the fixtures stay consistent and new tests are easier to add.

Right now DeviceJobTests creates a MainForm, grabs its device ListView and a temp folder in SetUp. In TearDown it disposes the progress form, clears SettingModifyFlag, closes and disposes the form and deletes the folder. It also has a private Cell helper. DeviceFileTests does almost the same but skips DisposeProgressForm and has a Column helper instead. DeviceListTests has no temp folder at all. These copies have already drifted. I'm moving them into one base class that keeps the fullest teardown and offers both Cell and Column. The three fixtures then inherit it. Column goes through Cell, so the trimming behaviour stays as before.

A few things need checking. The fields and helpers have to become protected so subclasses can use them. DeviceListTests now gets a temp folder it doesn't use, which is harmless because teardown deletes it. DeviceListTests and DeviceFileTests also now call DisposeProgressForm; that is probably fine when no progress form exists, but it still needs a look. The base class carries the SetUp and TearDown attributes, and NUnit should run those inherited methods. The existing tests should pass unchanged.